The abstract members on the barcode decoder base class have names that don't say what they mean. CanAdvance really reports whether a symbology uses a checksum. GetPrimaryScore and GetSecondaryScore return the gap ratio used when a new line candidate is created, not a score. These misleading names make decoders hard to read and easy to get wrong, so they should be renamed to match their meaning.

In the base decoder, the only place I can see either "score" method used is when a new LineCandidate is built. There the value is passed in as gapRatio, picked by whether the line is primary or secondary. The overrides confirm that reading. One decoder documents 5.1 start windows and 3.9 end windows over 51 modules. Others return fixed values such as 9.5 or 6.7, or zero. CanAdvance returns true in most decoders, false in a few, and in some it returns a useChecksum field. So it plainly answers "does this symbology use a checksum". I'll rename these to UsesChecksum, GetPrimaryGapRatio and GetSecondaryGapRatio.

This is a pure rename. Every override has to change in step, or the build breaks on the missing abstract members. Call sites of the old CanAdvance elsewhere in the project still need checking. No values change, so candidate creation and gap ratios should behave exactly as before. Existing decode tests are the right guard, and no new behaviour needs pinning down.